When several code coupons are issued in one request, the issued-count limits are only advanced by one. The store-wide, per-day, per-member and per-member-per-day "issued quantity" counters each go up by a single unit no matter how many coupons were actually handed out. As a result, those counters fall behind reality and the configured issue limits can be exceeded. Each of these counters should grow by the number of coupons issued in that request, so that the limits reflect what was really given out.

The routine keeps four running tallies of issued coupons, one per table: WX_BMQFFXZ_LB, WX_BMQFFXZ_DAY_LB, WX_BMQFFXZ_HY_LB and WX_BMQFFXZ_HY_DAY_LB. Each update targets the row for the promotion (CXID), the rule (BMQFFGZID) and the coupon (LBID). Beyond that, the store-wide table also filters on PUBLICID and MDID. The daily tables filter on RQ, which is bound as a parameter through DbUtils.SpellSqlParameter. The member table filters on a unionId quoted through SqlText. The first update only runs when appCodeCouponRuleInfo.limitNumber > 0, and the others sit behind their own guards. Every one of these statements hard-codes "YFFSL = YFFSL + 1". That is the cause of the problem: the method already has a quantity value in scope, but the bookkeeping ignores it and assumes every call issues one coupon.

The fix is to put quantity in place of the literal 1 in all four statements. I append it straight into the SQL text, the same way promId, ruleId and codeCouponId are appended. It is probably an integer, so this produces plain numeric text and needs no quoting. One alternative is to run each update quantity times, but that costs more round trips and gives nothing back. Another is to bind quantity as a parameter, like RQ. I could do that, but cmd.Parameters.Clear() runs before the last three statements and the other numeric values are already appended inline, so appending keeps this code consistent. The four changes have to land together. If only some counters used the real count, the limits would disagree with each other.

For edge cases, a quantity of 1 must give exactly the old SQL text, so single-coupon issuing does not change. A quantity of zero or a negative value would now reach the counters directly. I should check how the caller validates quantity, because a negative value would lower YFFSL. I also need to look at whatever runs before these updates to check the limit. If that check compares YFFSL + 1 against the limit, it should compare YFFSL + quantity instead. Otherwise a request that starts just under the limit could push the count well past it. That check may live outside these statements, so it needs a look.

Nothing in the shown code changes how the rows are selected. The WHERE clauses, the RQ parameter binding, and the unionId quoting all stay as they are. Only the amount added to YFFSL changes.

A test should issue several coupons in one call and confirm that each of the four counters grows by exactly that number. It should also cover a single-coupon call that still adds one. It should check that a daily counter keyed by RQ and a member counter keyed by unionId both move by the same amount. If the limit check gets adjusted too, the test should also show that a multi-coupon request which would cross the limit is turned down rather than partly counted.